Two comments in the trade view model start with an old bug-tracker reference, "BZ 7487:", ahead of the note that position quantities are rounded only for display. Outside readers can't look that reference up, so the comments should keep only the explanation.

Two property getters in this view model build the owned-shares text. Each checks that _tradeItem.TradeAction and Position are non-null and Position.Quantity is non-zero, then rounds the quantity with MidpointRounding.AwayFromZero into ownedShares. The first getter shortens its label above 999,999, while the second never shortens. Above each rounding call sits the comment "BZ 7487: Only round for display purposes." The ticket number points to a tracker that readers of this code probably can't reach. The sentence after it is the part that actually matters: the underlying Position.Quantity stays unrounded, and only the displayed value is rounded.

I'll remove the "BZ 7487:" prefix in both places and keep the rest of the sentence. I'm not deleting the comments, because the display-only rounding note guards against someone moving the rounding into the model. This touches comments only, so behaviour doesn't change and there is nothing new for a test to cover. The existing formatting tests should keep passing. It's worth searching the project for other "BZ" references to decide whether they need the same cleanup.